When location services are off, the map screen can send the user to the system location settings. If they switch location on there and come back, the map still shows no position marker. The map should find and mark the user's current position on return, without the user reopening the screen.

On resume, the activity reuses the fragment tagged "map". It only calls GetMapAsync while _map is null, so the location lookup probably runs only from the map-ready callback. When the user comes back from the location settings, the map is already ready, so nothing asks for the position again and _userMarker stays null. I'll add a branch for a ready map: if _userMarker is null and the user has not declined the permission (_userDeclinedPermission), start FindLocation() again, fire-and-forget. The permission check matters, because without it every resume after a refusal would nag the user again. If the marker already exists, nothing changes, so markers and any pending choice are kept.

The existing test should then extend the no-fix scenario. It clears the denied permissions, clicks the map button, and answers the dialog with the button that opens LOCATION_SOURCE_SETTINGS. It then loads a "here" place, leaves to another activity and goes back. Finally it asserts that the user marker appears at those coordinates.